Saving a voucher through the PAYABLE domain object never writes SITE_ID. That holds even when the table schema in use defines SITE_ID. Inserts against such schemas leave the column empty, or are rejected if the database needs a value. Callers also have no property for setting a site on a voucher.

I want PAYABLE inserts to carry SITE_ID whenever the active schema has that column, and to behave as they do now when it does not. I also want the per-column field and property declarations kept apart from the SQL logic, as is already being done for SHIPPER, so new columns are easier to add.

Right now _PAYABLE declares 54 internal backing fields inline, from _VOUCHER_ID through _TERMS_ID. Each has a public property that only passes the value through to its field. _SQLInsertRow reads those fields directly. It builds the column list by testing each name with _TableObjectSchema.Fields.ContainsKey and appending it. It then builds the VALUES list with the same checks in the same order, adding a prefixed placeholder and a parameter from GetParameter(FieldDef, field) for each present column. Nothing in either list mentions SITE_ID, so a schema that defines it never gets a value written, whatever the caller intends.

The fix has two parts. The first is the data: a voucher needs a _SITE_ID field and a SITE_ID property. The second is the SQL: the insert has to emit the column and its parameter. I'm moving the field and property declarations out of this file into another partial part of _PAYABLE. The same split is being made for _SHIPPER, so the domain objects end up shaped alike. With the split, this file keeps only the schema-driven SQL, and the column declarations, now 55 with SITE_ID, live in one place. I could simply add one more field and property inline. That would work, but it would leave PAYABLE out of step with the other objects and keep two unrelated concerns tangled together. The region headers here still say 54 attributes and 54 properties but will be empty. They are cosmetic, and I may tidy them separately.

For the SQL itself, I follow the existing pattern exactly. In the column list, SITE_ID goes right after TERMS_ID, guarded by ContainsKey("SITE_ID"). In the VALUES list, a matching block after the TERMS_ID block looks up FieldDef for SITE_ID, appends ", {prefix}SITE_ID" and adds GetParameter(FieldDef, _SITE_ID). The comment before the closing parenthesis already states the key invariant: every column name needs exactly one placeholder, in the same position. The two guards must therefore be identical, and both additions must come last so that nothing before them moves.

There are a few edge cases. A schema without SITE_ID skips both blocks, so those inserts come out exactly as before. An unset SITE_ID stays null, and GetParameter already decides how null becomes a database value, in the same way it does for the other string columns. Because the declarations move, the other partial part must be in the same namespace, BelnoLin.VE. Every part must carry the partial modifier. The part must keep the fields internal, since _SQLInsertRow reads them directly and possibly other code in the assembly assigns them directly. It must also keep the properties public with the same names and types. If any field declaration is dropped or renamed, the code here will fail to compile, which makes a handy check.

Other work still needs a look. Any update or select path for PAYABLE probably needs SITE_ID as well, or loaded rows will lose the value on save. The schema classes for each version need a SITE_ID field definition where the real table has the column, otherwise ContainsKey never matches. Derived types and callers should not need changes, because the public surface only grows by one property.

A test should build an insert against a schema that includes SITE_ID. It should assert that SITE_ID comes last in the column list, that the matching placeholder comes last in VALUES, and that the parameter holds the value set through SITE_ID. A second case with a schema lacking SITE_ID should produce the same statement and parameters as before. Both cases should check that the column count equals the parameter count.